When the example workflow is given an output folder whose last part contains a dot, such as "out.1", the exporter treats that part as a file name. The CSV then lands in the wrong place. Any output folder path should be used as a folder, whatever its name.

Right now the ExampleWorkflow constructor assigns the outputFolder argument to Exporter.OutputFolder.Value unchanged. The exporter appears to decide between folder and file name by looking at the last path segment. If that segment has an extension, it is taken as a file name, so "out.1" is read as a file called "out.1" in the parent directory rather than as a folder. I don't want to change how the exporter interprets paths, because other callers may rely on passing a file name. Rejecting dotted folder names would also be wrong. The simplest fix is to make the intent clear in the value itself: resolve it with Path.GetFullPath, strip any trailing separator with Path.TrimEndingDirectorySeparator so one isn't doubled, and append Path.DirectorySeparatorChar. I still need to check that the exporter treats a trailing separator as "this is a folder".

The test fixture should use "out.1" so the default run exercises this case. The exporter test should assert that the directory of the written CSV equals the "out.1" folder under the run folder. That pins down that the file is written inside the folder and not next to it.